The four enemy types (Enemy, Enemy2, Enemy3, EnemyBOSS) misbehave in combat. An enemy can deal damage or spawn its attack effect simply because its sprite shows an attack frame, even though no attack has started. When it chases a target, it does not reliably face along the axis where the target is farther away. A paralysing hit can also be cut short when another hit lands during the stun. Each enemy should strike only during an attack it has started, should face the dominant direction, and should stay stunned until the stun runs out, whatever else hits it.

The enemy scripts probably look at the current sprite and react to it. When `Esprit.sprite` equals one of the `EnemyRotation` attack frames, the matching `AttackPosi` point's `EnemyAttack` gets `attackon` set, and the effect prefab is instantiated. Nothing checks that `AttackOn` was actually received. Facing is probably worked out per axis without comparing the sizes of the x and y offsets, so a target at (-10, 1) can set the wrong axis. `Damage` most likely resets the movement or stun state that `SibireDamage` set. I will confirm all of this in each of the four scripts before editing, because they are separate classes and may each have their own version of the bug.

I will gate the hit and the effect on an attack-in-progress state that `AttackOn` sets and `AttackOff` (and `Attack2Off` where it exists) clears. I prefer this to adding more sprite comparisons, because the sprite stays the same whether or not an attack started. Facing will compare the absolute offsets and set only the larger axis's `axisX` or `axisY` to -1 or 1. While stunned, damage should lower `Life` but must not restart movement.

The `Monster<T>` setup in `EnemyTests` has to match what each class really declares, because it writes fields through `dynamic`. From the test's point of view, plain `Enemy` takes no `FLAGon` or `EnemyAttackEffect`. Only `Enemy3` and `EnemyBOSS` take `Attacktime2` and `EnemyRotation2`. Until now the helper set the second-attack fields on every type except `Enemy2`. I need to check that this split matches the real class members. If it doesn't, the dynamic assignments will fail at runtime, not at compile time.

Edge cases. `Enemy2` and `Enemy` have no second attack, so the test sends `Attack2Off` with `DontRequireReceiver`. An `Effect` object left over from the death test would break the new `Assert.Null(GameObject.Find("Effect"))`, so that test must destroy it and step one frame. The stun check sets `Speed` to 1 so that any movement would show. It also applies `SibireDamage` and then `Damage` with zero, so the enemy is not killed, and `Life` starts at 2.

The new test loops over all four types against one shared target. For each type, it first shows the attack sprite without an attack and asserts that `attackon` stays false and no effect exists. It then sends `Search` with the target at a large-x offset and checks `axisX` is -1. Next it moves the target to a large-y offset and checks `axisY` is -1. Finally it runs one attack cycle, stuns and damages the enemy, and asserts its position does not change over two seconds. Each enemy is destroyed at the end so the next iteration starts clean.